The container helpers in Module1 and the layout stubs they take still use short letter names such as aks, akx, akw, alb, ald, agp, and types such as std.i, std.j, std.an, std.ba and dq. You cannot tell from those names what they do. The tests in ContainerTests call the helpers by these same names, so they are hard to review. Give them descriptive names, in the product code and in the tests that call it. How the helpers and tests behave must not change.

Right now ContainerTests drives the container helpers through opaque names. The vector test builds a three-pointer stack block and passes it to akr to construct the vector. It pushes with aks, reads elements with akx and the size with akw, fetches the begin and end iterators with aku and akv, and tidies with akt, and it casts to std.i and std.cl. The list test casts to std.j and calls alb and ald. The map and tip tests already use readable helper names like InsertIntoMap, GetMapEnd and IteratorIncrement. Their pointer types are still letters, though: std.ba, std.bb, std.bi, std.bj, std.an, dq and dv. So the test code is half-readable, and anyone checking an assertion has to guess what each letter means.

The fix is a rename across the whole project. The helpers become ConstructVector, VectorPushBack, GetVectorElement, GetVectorSize, GetVectorBegin, GetVectorEnd, TidyVector, GetListSize and RemoveFromList. The type stubs become std.VisualElementVector, std.VisualElementVectorIterator, std.ReactorList and its iterators, std.wstring, std.ButtonWindowMap with its iterator, pair and insert result, and TipMap, TipConstIterator and the other Tip types. The frame-host imp methods get the same treatment, for example agp becoming ImpIsExpanded and agu becoming ImpIsQuickAccessToolBarVisible, and so does the string assigner abq. I choose the names from what each routine does, as the tests exercise it, and from the parameter names that are already there. For example, ConstructString already takes a `self` that holds wstring layout per its doc comment, so std.an becomes std.wstring.

I could add aliases or wrapper methods and leave the short names in place. That would leave two spellings for every call, and the tests would still be free to use the cryptic one. A clean rename is better because the compiler enforces it. Every call site that still uses an old name stops building, and that is exactly the check I want.

Some things I must keep as they are. Struct layouts must stay byte-for-byte the same, since the tests rely on raw offsets. Examples are the sized stubs such as the 52-byte pair, now TipPair, and the 68-byte ed._Node. Renaming a sized stub must not drop its StructLayout attribute. A few types I do not rename here: ed._Node, std.be._Node, bo, and dz. The tests keep using ed._Node and std.be._Node, and the QuickAccessToolBarRootDeref call still casts to bo. That is fine, but those names need a later look. Comments that name a renamed method must be updated too. The comment about reading before ahr sets a target becomes QuickAccessToolBarRootAssign, or the text will point at a name that no longer exists.

There are other places to change. The declaration of each renamed static in Module1's partial files must change, and so must every internal caller. ConstructString, for instance, calls abq, which becomes AssignString. The stub struct declarations must change, and any remaining source files that cast to the old types. I'll search the project for each old identifier so none are missed. Short names like `i` or `an` will collide with unrelated text, so I'll search them as whole words.

For tests, the existing ContainerTests assertions are the specification, and their expected values must not change. The vector test still checks that it grows more than twice and that the size matches the expected list. It also checks that begin and end come back as the first two slots and that a double TidyVector zeroes all three slots. The list test still checks the relinked node pointers and a final size of 2. The map and tip tests keep their key orders and nil and colour flags. If all of these pass with only the names changed, the rename has not changed any behaviour.